The Report Explorer has no commands for working with styles and formatting rules. Users need to add, clone, assign, select controls by, and purge unused styles and rules, as the designer expects. Some of those commands need the names of a set of styles.

The collection helper class has only one query, which checks whether every item of a non-generic list passes a test. The new Report Explorer style commands work with plain lists of XRControlStyle. Assigning a style to a control probably needs the list of existing style names, for example to find a matching style or to pick a unique name, and purging needs to know which styles are in use. I am adding a small GetNames extension on List<XRControlStyle> that projects each style's Name with LINQ and returns an array. That keeps the commands short. I also need the Generic, Linq and XtraReports.UI usings.

Other parts go in alongside this. XRControlDesignerBase.SetStyle writes the StyleName, OddStyleName or EvenStyleName property through its descriptor. DesignToolHelper.RemoveFromContainer handles purging. EditorContextHelper runs property editors. The tests should cover adding, cloning, reusing an equal style instead of duplicating it, assigning a named style, selecting controls that use a style, and purging so that only the used style ("blue") remains. The purged style's Site should end up null.